Single-value lookups that read one column into a GString (names from vas.ginsref and vas.gincstu here) each go through their own result-wrapper type. These wrappers vary from file to file, so the same pattern is hard to read and maintain. The wanted outcome is one consistent way to receive such results across the server code.

Right now the two lookups here call Sql.DbSelect with a GFillDbTypeFromReader<GString> wrapping res. The first returns the nazev for ixs_ref, guarded by IsNullOrEmpty. The second returns st_utaj_id_txt for st_utaj_id, guarded by IsNull. Other files do the same job with different wrappers: GSql.Destination, ColumnResult, ScalarResult, GExecFetchSelect. A comment in one of them even has to note that one lookup uses ColumnResult and its neighbours use ScalarResult. I plan to switch all of these to the single GOutput<GString> target, so every single-column select into a GString reads the same way.

The SQL, the statement ids (33000315 and 33000316), the bind source ginvreu and the guards stay as they are. Only the output target changes. One thing still needs checking: that GOutput fills res the same way GFillDbTypeFromReader does. That covers leaving res at its prior value when no row matches, and how a DB null is handled. A test should pin down three cases for each lookup: a matching row, no row, and a null column value.